The font-texture loading code in the LanlaVan renderer has collected dead weight. It keeps a flag that is set and never read. It computes per-pixel width and height values that nothing uses, and it does a throwaway pixel read labelled as an error check. Inside the glyph-scanning loops it keeps re-fetching the same pixel buffer. This makes the font preparation harder to read and to trust. I want it cleaned up so the scan does only what it needs, with no change to how glyphs are measured.

The font prep grabs `pb = image.PixelBuffer[0]` once. It then walks the texture with `GetPixel<Color>`, treating near-pure green pixels (R below 5, G above 249, B below 5) as markers, to find the font height and the glyph boundaries. Along the way it sets `font_tex_loaded = true`, computes `wpx` and `hpx` from `tex_w`/`tex_h`, and reads pixel (0,0) into `color` under an "error check" comment. Nothing branches on that read, and `color` is overwritten in the next loop. Each loop iteration also reassigns `pb` from `image.PixelBuffer[0]`. That is the same buffer, since the image isn't modified here, so the reassignments are just noise.

I'll drop the field, the two unused locals, the dummy read, and the repeated buffer fetches, and keep the single initial `pb`. I still need to check the rest of the class for any reader of `font_tex_loaded` or `wpx`/`hpx` before deleting them. Presumably the compiler would also flag them. The (0,0) read might have been meant to throw early on a bad image. But the first loop reads column 3 straight away, so a broken buffer still fails right there. A useful test loads a known font texture before and after the cleanup and checks that `average_width`, the font height and the per-glyph FontData entries come out identical.